Rule evaluation is blocking trades that should go ahead. When an RSI or stochastic strength check passes (shown in green in the logic report), including the checks for the excluded RSI_Not1/RSI_Not2 and Stochastic_Not1/Stochastic_Not2 patterns, the rule is still treated as failed. Passing strength checks should leave the trade allowed. Two smaller faults also need fixing. A match on the second excluded stochastic condition blocks the trade but is shown in black rather than red. A failed excluded-volume check adjusts the trade score using the wrong rule's volume and the wrong sign. Reports and scores should match the actual decision.

In this part of the evaluator, each indicator on a rule `u` is compared against `pairinformation`. Each comparison writes a colour class and an explanation into the `logic` template and may clear `go`, which decides whether the trade is allowed. For the strength comparisons of RSI, RSI_Not1, RSI_Not2, Stochastic, Stochastic_Not1 and Stochastic_Not2, there are paired branches by order type. A failing branch, such as strength greater than PercentStrength on a Short, clears `go`. But the passing branches also clear it. Those are the ones that colour the field "Green" and print "Rule X >= Result Y" or "Rule X <= Result Y". So a strength check that succeeds vetoes the trade exactly as a failing one does. The report says green while the decision says no, and any rule with a strength threshold effectively never fires.

The fix is to stop clearing `go` in every green strength branch. I am not inverting the logic or restructuring into if/else. The red branches keep their `go = false`, and the green branches only annotate the report. That keeps the change small and consistent with how the condition checks are already written. Green means no objection, and red means veto. I am also leaving alone the running-mean accumulation of PercentProbability. The comments say it happens whether or not the condition matched, and that is unrelated to the gating bug.

For Stochastic_Not2, when the rule's excluded pattern equals the pair's SlowStochastic.Condition, the code already clears `go`, which is correct for an exclusion. But it marks the field "Black". The equivalent excluded-condition matches elsewhere should be checked to confirm they use "Red". Black probably reads as neutral or not evaluated, which hides the reason the trade was blocked. I am changing it to "Red" so the colour agrees with the veto.

The Volume_Not1 failure branch is shown as "Rule Volume_Not1.Volume < Result VolumePct". It adds `u.Volume.Volume - pairinformation.VolumePct` to `tradescoreadjust`. That reads the primary volume rule instead of Volume_Not1, which is the threshold actually being compared. Given the branch condition, it would also tend to produce a negative number. The adjustment should be `pairinformation.VolumePct - u.Volume_Not1.Volume`, meaning how far the result exceeds the excluded threshold. That value is non-negative whenever this branch is taken. It is probably meant to follow the same convention as the other shortfall adjustments, but I still need to check how `tradescoreadjust` is accumulated and consumed elsewhere to confirm the sign.

Edge cases need care. When strength equals PercentStrength exactly, only the green branches mention equality ("<=", ">="), so equality now passes instead of blocking. Also, because `go` is a single flag that later branches can only clear, a passing strength check no longer masks anything, and a failing condition or volume check still vetoes on its own. Rules that previously never traded will now start to trade. That is the intended behaviour change, but anyone who tuned thresholds around the broken gating should know about it.

Tests should pin down several cases:
- For each of the six strength blocks and each order type, a passing strength leaves `go` true and renders Green, while a failing strength clears `go` and renders Red.
- The exact-equality boundary passes.
- A Stochastic_Not2 pattern match clears `go` and renders Red.
- A Volume_Not1 failure adjusts the trade score by `VolumePct - Volume_Not1.Volume`, independent of the value of `u.Volume.Volume`.